When the month's stock count can't be created (for example, a remark too long to store), loading the count page doesn't stop cleanly: it keeps retrying the load instead of answering the error. It should answer save 0, leave no open count, and show freshly recalculated rows.

In LoadData, when no count document exists yet and dtStockCountData has rows, I call SaveStockCountMaterial and then LoadData again. SaveStockCountMaterial swallows its exception and writes the save 0 JSON, but the caller can't tell. So LoadData runs again, still finds no document, tries to save again, and probably recurses without end. I'll make SaveStockCountMaterial return false from its catch and true otherwise, and reload only on success. That is smaller than rethrowing, and the error response stays as it is. I also see MaterialAdjustmentList being read before RecalculateStockCount runs, and even when DocumentId is 0. I'll move that read after the recalculation, inside the existing-document branch, so the rows reflect the recalculated quantities.

The test loads with a 501-character remark, which is longer than the column. It checks that save is "0" and that no DocumentTypeID 57 document with DocumentStatus 1 exists. After that, an ordinary load with autoCount=1 must still open the count.